The order entry's amount box can't be used by the rest of the entry as things stand. It has no public way to report whether the entered amount is valid, to focus its quantity input, to be laid out on the entry's rows, to say whether the position size calculator is on, or to be bound to an instrument with a starting amount. The entry code needs all of this to compile and to work.

The class already has the behaviour internally. GetNumeric() returns the inner numeric, whose CorrectValue tells whether the amount is acceptable. FocusControl, LayoutControls, IsCalculatorEnabled and InitializeAmount do the focusing, row layout, calculator state and instrument binding. What is missing are the names the callers expect. Other entry code probably calls IsValid, IsValueValid, FocusElement, ArrangeControls, IsCalculatorVisible and SetDefaultValue, and the lotsInput.IsValid check in the order entry validation is one likely consumer. Other files in the same change are also renaming calls to match the APIs they target.

I'll add thin forwarding members and leave the internal methods alone. Renaming them would ripple through every internal caller for no gain. IsValid and IsValueValid both read CorrectValue, so the two names always agree. ArrangeControls passes its seven arguments through in the same order LayoutControls takes them. A test should check that IsValid follows the numeric's CorrectValue as the amount goes in and out of range, that SetDefaultValue sets the starting amount, and that IsCalculatorVisible matches IsCalculatorEnabled. The callers still need a look to confirm the exact names and signatures they use.